When an enemy spawns facing right, the code that mirrors its child sprite stores the grandchild transform in a variable called `tmp`. That name says nothing about what it holds, and it fetches the Transform through a needless `GetComponent<Transform>()`. Make it readable without changing what spawning does.

In the spawn method, when `movementSide` is `WaveManager.MovementSide.Right`, the code sets `flipX` on the first child's SpriteRenderer. It then takes that child's first child and negates its local x position, and clears `flipY` on that transform's first child. It reaches the grandchild through `GetChild(0).GetChild(0).GetComponent<Transform>()` and keeps it in `tmp`. `GetChild` already returns a Transform, so the `GetComponent` call does nothing useful, and `tmp` hides what the variable means.

I'll rename it to `grandchild` and drop the extra lookup. The mirroring of x, the untouched y and z, and `flipY = false` stay exactly as they are. This matches the wider naming cleanup elsewhere, such as `rotateTransform` and `_layerMask`. Behaviour doesn't change, so the only useful check is that an enemy spawned on the right still has a flipped sprite and a mirrored offset.